The video-ad reward tracker holds running totals for coins, goodies, chef hats, recipe time and ingredients, but nothing else can read or add to them. So the rest of the game cannot record what a player earns from video ads or report it. The tracker also needs to remember when chef hats were last credited. That time should survive the daily reset of the totals.

Right now the class has private counters mCoins, mGoodies, mChefhats, mRecipeTime and mIngredientsCount. The only way to touch them is ResetVideoAdRewardInfo, which sets them all to zero. No caller can add a reward or read a total back. Other parts are gaining reward handling: a collect dialog that credits a count of an item, and analytics events for ad rewards and chef-hat sources. Those parts need to read and add to these totals. I'll give each counter a matching Get and Add pair. I'm choosing additive methods rather than plain setters because every ad view adds to the day's total. I'm leaving the fields private so the reset is the only place they go back to zero.

Chef hats also need a last-credited time, which I'll store as a double in mChefhatCredTime. I'll deliberately leave it out of ResetVideoAdRewardInfo so the day's reset does not wipe it. I'll document that on its getter. It gets a setter rather than an adder, since it is a point in time and not a total.

Tests should check three things. Repeated adds accumulate. A reset zeroes the five counters. A reset leaves the chef-hat time as it was. Whether this time must be saved and loaded with the rest of the data still needs a look.